When a workflow is open in the editor and someone turns it off from the sidebar switch, or a run finishes, saving an edit from the editor overwrites that. The workflow gets switched back on and its execution, success and failure counts go back to whatever they were when the editor opened. Saving a graph edit should keep the stored on/off state and run counters.

The editor view model holds its own copy of the workflow, taken when it opened. On save it resolves an action through AutoSaveDebounceTool.Resolve: create for a new workflow that has not been persisted yet, otherwise based on whether the store still has the workflow. An update writes the editor's whole copy, so IsEnabled, ExecutionCount, SuccessCount and FailureCount are stale. Those fields have other owners. The activation switch (WorkflowActivation.SetEnabled) owns the first, and the run path (persistence UpdateStatsAsync) owns the counters. The editor never changes any of them.

The narrowest fix is to fetch the stored workflow just before an Update and copy those four fields onto Workflow. I can't simply drop the fields from the update, because the store probably writes the whole definition. On the create path there is nothing stored to keep, so the fix doesn't apply there. If the fetch returns null, the editor's values stand. The test opens an editor and then disables the workflow through SetEnabled. It records a successful run, adds a node and saves. The stored workflow should then be disabled, with one execution, one success and three nodes.